In the breathing mini-game, a drop-target hover that arrives while an item's sequence is still playing counts as a matched step and lights a star. When items overlap, the level can also finish before the last sequence is over. Hovers during playback should count nothing, and the level should go up exactly once, only after every running sequence has ended.

Today the breathing mini-game's UI probably treats every OnDragItemMatch call on the mouth as progress. A hover on the mouth by the cake or the bubble while the balloon plays lights extra stars. The completion check also seems to run when each item's sequence ends, not when all of them have. So overlapping drops can either level up early, while the balloon is still playing, or level up more than once. The fix I have in mind has two parts. First, gate the step count on whether an item is playing. Second, track how many sequences are still running and fire the level-up only when that count drops to zero. A check per item's finish callback would not do, because I don't yet know which sequence finishes last. The drinking game seems to have the same hover problem, so its hover should also light no stat.

The test should pin down the timing. It drags the balloon, sends two hovers, and checks that only one star is lit. Then it drops the cake and the bubble. Three seconds on, those two sequences are done but the balloon's is not, so levelUps must still be 0. After 2.5 more seconds it must be exactly 1, and the scene must log no errors.